In the shop, an item's Buy button decides from a purchase check made earlier, not from the coins the player has now. After spending coins on other items, a board the player can no longer afford can still be bought. Also, once a price turns red it stays red even after the player can afford it again. Buying should respect the current coin count, and price colours should track it.

Today BuyNotPremium branches on the purchasable field, which only PurchaseChecks sets. Each item caches that flag, and nothing makes it re-check when coins are spent on a different item. So if the player opens the shop with enough for several boards and buys two, a third board's flag still says it is affordable and the purchase goes ahead. I could refresh every item after each purchase, but the buy path should not depend on the display being current. I'll call PurchaseChecks at the start of BuyNotPremium so the decision always uses the current coin count, and update the doc comment to match.

The price colour has a similar one-way problem. When an item is unaffordable its price shows in red, but the affordable branch only re-enables the button and never resets the colour. I'll store the Text's original colour right after getting itemPriceText in setup, before any check can turn it red, and restore it in the purchasable branch. The test should open the shop with enough coins for several boards and buy two of them until coins reach zero. It should then press Buy on a third board that was affordable when the shop opened, and check that coins stay at zero, the board's pref stays 0 and its button is no longer interactable.